The exact-type guards at the top of the generated Write methods, such as those for Net.Pandora, Net.Mail, Net.ArenaPlayer and Net.GuildLog, compare types with redundant (object) casts on both sides. The casts make the checks harder to read, and the same guard is spelled in several different ways across the serializer files. Please make these guards plain type comparisons, written the same way everywhere. Behaviour must not change: an exact instance is written, and a subclass instance still throws through ThrowUnexpectedSubtype before anything is written.

Each Write method first checks that value.GetType() is exactly the declared type. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype so that a subclass's extra members are never silently dropped. Today that check is written as (object)value.GetType() != (object)typeof(Net.Mail), a reference comparison through object. Elsewhere the casts pile up, as in (object)((object)value).GetType(). In S2C_GroupPvpReset only the left side is cast. The casts add nothing that the reader needs, and the inconsistent forms make the guards look as if they do different things.

I'll compare the two Type values directly with !=. For the runtime types that GetType() and typeof give back, Type's equality operator gives the same answer as the reference comparison, so which instances pass or throw should stay the same. I'd rather not change the check itself, for example to an IsAssignableFrom or is test. That would start accepting subclasses, which is exactly what the guard exists to stop. Where the receiver is cast with ((object)value).GetType(), I'll keep that cast and drop only the outer casts around the comparison. The ThrowUnexpectedSubtype calls and their arguments stay as they are. So do the pragma around the obsolete warning in the AutoSkill writer and the field-writing code after each guard.

A null value still fails on GetType() before the comparison, just as it does now. This has to be done across all the serializer partials that use the pattern, not just this one, so that the spelling ends up uniform. A test should pin down that an exact instance of a type like Net.Mail serializes as before, and that a derived instance still throws before any field header is written.